The level built when a new game starts has no ends. The player can walk on forever, and the Teuthid's section reaches to infinity in both directions, so reloading a save can drop it anywhere. The level needs solid ends that stop the player and bound that section.

Right now the level is built with its spawn points, the map terminal, the presentation and the workshop, and nothing solid at either end. The existing test even asserts that the level is one connected section whose range runs from negative to positive infinity. When the Teuthid is put back at random in its section on load, the range has no bounds, and the player can walk past everything. I want a wall at each end, one at x = -33 and one at x = 21. Each wall gets a 1×4 BoxCollider2D on the Platform layer. Probably SectionsManager already treats colliders on that layer as section boundaries, so the walls bound the section and stop the player at the same time. A separate clamp on position would cover only one of those two jobs.

Colliders will not stop a kinematic Rigidbody2D, so the player has to become a dynamic body. It also needs a SideCollisionChecker that blocks on Platform, so that walking to a spot beyond a wall still stops at the wall. That change goes in the player's setup. The old test becomes wrong and needs rewriting. After a save and a load, the Teuthid must land inside its section, allowing for its half-size of 2. With teuthids off, pressing D for 4 must leave the player at x = 20, which is the right wall's inner face less the player's half-width.